The forward exchange trading screen has several wrong behaviours. When the single settlement date ("2" flag) is rejected as a non-settlement day, the remote date is cleared instead of the date the user picked. The notional currency is always taken from account 1, even when the amount comes from account 2. The large-amount limit check is given the wrong code. A template with no currency code crashes instead of filling account 2. The timer stops updating after the view is reloaded. All of these should behave correctly so that users see correct dates, currencies and limit results.

Five separate defects in this view model share one fix. The first is in the settlement-date check. When the response's RefOfrInd is "N", the code shows the "not a settlement day" prompt and clears a date. One branch clears ProximalSetlDt. Any other flag falls through to clearing RemoteSetlDt, and the comment says so explicitly, naming "2". That is wrong for the single-date case: the user picked SetlDt, but the remote date is wiped and the bad date stays. I am making the remote branch explicit for setlDtFlag "1" and letting every other flag clear SetlDt. The comment also needs rewriting so it says the date matching the flag is cleared.

The second defect is in building the pd request. When AccountBalance1 is empty and AccountBalance2 supplies DrvtPDSrplsNmlPnAmt, NmlPnpCcyCd is still set from AccGroup1.CcyCd. The amount and its currency then disagree. The fix is to use AccGroup2.CcyCd in that branch. OfrCcyCcyCd and OfrdCcyCcyCd stay as they are, and so does the comment's intent, reworded to say the currency follows the account whose amount is used.

Third, the large-amount check passes FnMkTnDrcCd to RequestA0551E656. From the name, that is a direction code rather than the business type the limit query probably expects. I am switching it to _fnMktBsnTpCd. I still need to confirm that _fnMktBsnTpCd is populated by the time submission reaches this point. If it can be empty, the limit check would silently pass or fail. The true-means-insufficient handling and its message stay the same.

Fourth, the template load calls retDesc.Equals(ccydes[0]), which throws a NullReferenceException when the currency code is null. The existing comment even admits this. The static string.Equals handles null on either side and returns false when only one side is null. A missing code therefore lands in the account-2 branch, which matches the rule that anything other than the base currency goes to account 2. I prefer this to an explicit null guard that skips assignment, because the template amount still gets placed somewhere sensible.

Last, after the view is reloaded the clock stops ticking. The Elapsed handler is probably detached on unload, and ViewLoaded never attaches it again, since the one-time setup is gated by isload. In ViewLoaded, before that gate, I am unsubscribing and then resubscribing CurrentTimer_Elapsed whenever currentTimer is not null. Removing first keeps the handler from being attached twice on the first load. The unload path still needs checking to confirm it does detach the handler.

Tests should cover these cases:
- A RefOfrInd of "N" clears exactly one date per flag: "1" clears RemoteSetlDt and "2" clears SetlDt.
- An amount taken from account 2 carries AccGroup2's currency.
- RequestA0551E656 receives _fnMktBsnTpCd.
- A null retDesc assigns to account 2 without throwing.
- Repeated load/unload cycles leave exactly one timer handler attached.